When the program relaunches itself, it rebuilds the command line from its original arguments. Arguments that contain spaces, quotes or cmd special characters get split, mangled or interpreted by the shell. The relaunched process should receive exactly the same arguments it started with.

Right now the relaunch takes Environment.GetCommandLineArgs(), skips the executable path, and joins the rest with single spaces. The new arguments are appended after that and the whole string becomes prefixArg. The original quoting is already gone at that point. A path with a space therefore turns into two arguments, and an embedded quote or a character like & or | changes what the command does. The string probably goes through cmd, judging by the intent, though I still need to confirm how prefixArg is launched.

I am escaping each original argument individually before the join. First I apply the standard Windows argv rule: wrap the argument in double quotes, double any backslashes that precede a quote or the end, and escape embedded quotes with a backslash. Then I caret-escape cmd metacharacters, including the surrounding quotes, so cmd passes everything through literally. The newArgs are still joined as-is; that looks fine only if they are simple tokens. A test should round-trip arguments with spaces, trailing backslashes, embedded quotes, %, ! and &, plus an empty string, which should become ^"^".